A private field in this class is named `strarray`. The name says only that it is an array of strings, not that it holds the current flip condition pair: a condition key plus a value. That pair is sent with the FlipConditions messages. The field should get a name that says what it holds, so readers of the messaging code can follow it. Behaviour must stay exactly as it is.

The field holds a two-element string array. It starts as { "FlipAnimation", "0" }. The FlipConditions_2 listener in the setup code rebuilds it as { "FLIP_CONDITIONS_4", a[1] } and passes it to SendMessage on FlipConditions_4. Send(string value) rebuilds it as { "FLIP_CONDITIONS_1", value } for FlipConditions_1. Its inline comment already says "条件" (condition), but the name `strarray` hides that. I'm renaming it to flipConditions. That matches the message names and the nearby flipOverObj, which is commented as the back-side condition object.

The field is private, so the rename should stay inside this class. I'll still search the file for any other use I might miss, such as a reflection lookup by name or a serialized reference. There should be none, since it's a private non-serialized array. The key strings and message names stay as they are, as does the payload order of key then value. The only check needed is a build and a quick run of the flip path: FlipConditions_1 and FlipConditions_4 should still deliver the same arrays.